Several vSphere binding models break the Equals/GetHashCode contract. Equals compares list fields such as IdmEndpoints, OrgIds and DomainNames by their elements, but GetHashCode uses each collection's reference hash. Two objects that compare equal, built from separate but identical lists, usually get different hash codes. That breaks hash-based lookups: dictionaries and sets miss matches, and Distinct keeps duplicates. Equal objects should hash equally no matter which collection instances they hold.

Today GetHashCode mixes IdmEndpoints, OrgIds, DomainNames and AuthQueryParams in by calling GetHashCode on the collection itself. The comment above IdmEndpoints already admits that lists which are equal under SequenceEqual can still hash differently. List<T> does not override GetHashCode, so the value depends on the instance, not the contents. Any two separately built, equal objects therefore almost always land in different hash buckets.

My fix folds each element into the running hash with the same hashCode * 59 + x step the method already uses. A null element counts as 0. This keeps the function order-sensitive, which matches SequenceEqual for the lists. I could have written a shared helper, but the generated models use a flat inline style, so I keep it inline and update the sibling models the same way, including Networks, WorkloadNtpServers and MasterDNS. AuthQueryParams is probably a dictionary whose entries are KeyValuePair structs, so those items need no null check. I still need to check how Equals compares that field. If it ignores order, hashing entries in enumeration order could again break the contract.

On edge cases, a null collection and an empty one both add nothing. That only causes a collision, which is allowed. The stale comment goes away. A test should build two instances from distinct but element-equal lists and dictionaries, assert that Equals is true and the hash codes match, and check that null elements do not throw.